The UI code wraps control IDs and other values in int casts they do not need, such as (int)m_MailMenu, (int)m_QuitButton, (int)m_titleText and (int)m_ScoreText in the end-of-mission dialog. The other screens do the same with literals like ((int)1) and needless string conversions. This noise makes simple layout code harder to read and hides which conversions actually matter. The goal is to remove these redundant casts and conversions across the UI so the code reads cleanly, while the dialogs keep the same controls, IDs, fonts, colours and positions.

The end-of-mission dialog builds two buttons and two static texts through m_UIButton. Continue goes at start_x with start_y 40, and Quit goes 450 px to its right. Then come the title and the score block. Every call that registers or looks up a control passes its ID as (int)m_MailMenu, (int)m_QuitButton, (int)m_titleText or (int)m_ScoreText. The comment says each control needs a distinct constant, and GetButton and GetStaticText find controls by those same values. So the IDs are probably already int constants, and the casts do nothing.

Nothing is broken at runtime. The problem is readability, and the same habit runs through the UI layer. On the playing screen, WindowManager.Config.Mode is cast to int before it is compared with 0 and 1. Toolbar IDs are cast, m_totalIcons is cast when it sizes the texture arrays, and even the loop counter i gets a cast. A resource string also calls .ToString() on a value that is already a string, while the line next to it doesn't. On the welcome screen, literals are written as ((int)1) when adding combo items. I want one consistent cleanup across these files, not a fix to a single dialog.

This is only worth doing if it changes no behaviour, so before I drop a cast I have to confirm its operand really is int. I need to check the declarations of m_MailMenu, m_QuitButton, m_titleText and m_ScoreText, and the matching fields on the other screens. If any of them is an enum, the call stops compiling without the cast. If one is a uint or long, there is no implicit conversion to int, so that also fails to compile. I also need to check that Config.Mode and m_totalIcons are int, or at least implicitly convertible to int, where they are used. The alternative would be to switch the IDs to a typed enum and cast inside the UI helpers. That is a larger redesign the code doesn't ask for, so I will leave the types as they are and remove only the casts that add nothing.

Overload resolution is a subtler risk. If AddButton, AddStatic, GetButton, GetStaticText or the combo box's AddItem have overloads that take something other than int, removing a cast could quietly pick a different overload. For AddItem in particular, the second argument may be typed as object item data. An int literal boxes to the same value as the cast literal, so the data read back on Start should not change, but I will confirm the signature. The loop condition that compares i with m_totalIcons already works on ints, so dropping the cast there does not change the bounds.

Everything else in the dialog stays as it is. Continue and Quit keep their 130 by 35 size and font index 0, and entry 1 of each keeps the 0.9 near-white colour. The title keeps its orange colour, word break and font 2. The score text keeps its 100 px height and font 1. Only the way the IDs are written changes.

For verification, the main check is that the project builds cleanly with no new warnings. Beyond that, a test or manual check should confirm that the end-of-mission dialog still creates four controls whose IDs resolve through GetButton and GetStaticText to the same objects, with Continue's Click handler wired to OnButtonMainMenu_Click. The welcome combo boxes should still return item data 0 and 1 for mode, and 1 to 4 for level and scheme. The leisure-mode info text should still turn the literal backslash-n into real line breaks.